Kanab USB receive and transmit channels do not get a channel strip in the mixer view, while the matching Kanab Bluetooth channels do. These USB channels should show a working strip with the same controls, so users can see and adjust them like the Bluetooth ones.

The helper's table maps each EDataType to a pair: a strip user control and a view-model type. KBluetoothReceive and KBluetoothTransmit are listed, pointing at KBluetoothReceiveUC/KBluetoothTransmitUC with ChannelStripVM over the Kanab Bluetooth models. KUsbReceive and KUsbTransmit have no entry, so no strip is built for those channels. I think USB channels probably carry the same strip parameters as the Kanab Bluetooth ones. If so, I can map both USB types to the existing Bluetooth controls and view-models. That avoids writing a copy of the view and model that would only differ in name.

Several things still need a look. I have to confirm that KBluetoothReceiveModel and KBluetoothTransmitModel can really wrap the USB channels' data. I also have to check what ChannelStripVM's device-properties command does for a USB strip. AreDevicePropsAvailable tests the selected channel's class, so a USB channel probably leaves it false, but I want to verify that. A test should check that KUsbReceive and KUsbTransmit resolve to the expected control and view-model pair, and that a strip actually builds and binds for each.